Background jobs derived from the synchronous base type never run when the store is polled. Only jobs with an async execute method are handled today. Synchronous jobs should be picked up and run like async ones, and deleted from the store once they succeed, so both job styles work.

Right now the poller looks up "ExecuteAsync" by reflection on the resolved job object. It reads the stored JSON back as that method's first parameter type, invokes the method and casts the result to Task. A job built on the synchronous base exposes Execute, not ExecuteAsync, so the lookup returns null. The parameter read then fails inside the try block, and the job probably goes down the failure path instead of running.

I'll fall back to "Execute" when "ExecuteAsync" isn't found. I'll take the argument type from whichever method is found, so JSON written at enqueue still round-trips. The return value can be void now, so I'll await it only when it is a Task and not cast it unconditionally. The existing comment about argument types needs to name either method. A test should enqueue a synchronous string job next to the async one, poll, and check that both arguments were recorded and both store entries were deleted.